The BRISATRA entity classes still refer to the old Entity Framework types under System.Data.Objects.DataClasses. With the project moving to a newer Entity Framework where those types live elsewhere, the entity classes no longer build against it. They need to compile and keep working as the same BRISATRAModel entities, with no change to names, serialization or behaviour.

The entity class estadostramitacioneslicencias imports System.Data.Objects.DataClasses. It marks itself with EdmEntityType using NamespaceName "BRISATRAModel" and Name "estadostramitacioneslicencias", and it inherits System.Data.Objects.DataClasses.EntityObject. Newer Entity Framework moves these types into System.Data.Entity.Core.Objects.DataClasses, so the old fully qualified names stop resolving. I am repointing the import, the attribute and the base class to the new namespace. The model namespace, the entity name and the DataContract/Serializable attributes stay exactly as they are, which keeps mapping and serialization identical.

I could lean on the Imports and drop the qualification. But the class already writes the fully qualified name in both the attribute and the Inherits line. Keeping that style and only swapping the prefix is the smallest and clearest edit. The sibling entities, such as estadostramitacioneslicenciassiguientes, detallesliquidaciones and DetallesFacturasRecibidas, need the same swap, including their EdmScalarPropertyAttribute usages. The rest of this file probably still uses old-namespace names further down, such as EdmScalarProperty attributes and helpers like StructuralObject, and those still need checking. The check that counts is that the project builds and the entity still loads and saves through the context.